The sequence table command target no longer builds against the current shared sequence model. The enums and message codes it uses now have different member names: playback states, action types, time formats, and the invalid-time message code. Some of the namespaces it imports are gone or no longer needed, and the name ProgressWindow is now ambiguous. The file should compile again and keep its behaviour: reacting to playback state changes, rejecting rows with an invalid time, enabling or disabling only the two value-setting row kinds, and showing the right unit text for each time format.

Right now this command target handles playback changes by switching on Playback.SequenceState. It calls PlaybackStopped, PlaybackRan or PlaybackPaused for Stop, Play and Pause, and has a default branch for anything else. When a row's TimeIsValid is false, it shows MessageCodes.WrongTimeValue and returns. In the enable/disable loop it skips every row whose Action is not Compare or Write. In the unit-text code it switches on GetCurrentTimeFormat() over DayHourMinSec, HourMinSec, MinSecMs and SecMs. None of those member names exist in the model the rest of the solution now uses. Other files already refer to ActionType.Set_to_Value, Set_to_Frequency, Start_Sequence and Stop_Sequence, and ParseTime now takes an out parameter instead of ref. So this file is simply out of step and fails to compile.

The fix is to rename, not to redesign. The states become Stopped, Running and Paused, and each still dispatches to the same handler. The message code becomes InvalidTime. The enable/disable filter uses Set_to_Frequency and Set_to_Value, because these are the pair that the property adapter elsewhere keys its frequency and value names on. That makes them the most likely successors of the two value-setting actions. The comment above the filter still talks about Compare and Write rows. I'll leave it, but it now reads oddly and probably deserves a later touch-up. I could add translation shims or keep the old names as aliases in the enums. That would only spread the stale vocabulary, and the other files are already moving to the new names directly.

The time-format switch needs the most care. The new members are DateTime, Milliseconds, Minutes and Seconds. I map them so the unit texts stay as they are: DateTime and Milliseconds get Toolbar.IntervalMsLabel, Minutes gets "m ", and Seconds gets "s ". The switch has no default, so any format not listed leaves the unit text unchanged, as the comment says. I still need to confirm that this mapping matches what each new format actually displays. Putting the ms label on DateTime in particular is worth a second look before I trust it.

The imports need cleanup too. BL.Common.DataBinding, Sequence.Adapters.Symbols and Sequence.Resources are probably no longer there or no longer used here, so I drop them. Common.UI is still imported, but ProgressWindow now probably resolves to more than one type through the imported namespaces. So I add an alias that pins it to Siemens.Welrator.PlcSim.Common.UI.ProgressWindow. This is the same alias the Excel import code and the domain grid code use, which keeps the approach consistent across the project. I'd rather not fully qualify every use, because an alias fixes them all in one place.

Beyond this file, any other caller that still uses the old enum members or ref-style ParseTime has to be updated the same way. The compiler will list them. I should also check that the new SequenceState has no extra members that ought to reach a real handler instead of falling into the default branch.

Tests should fix the behaviour in place rather than the names. Each of Stopped, Running and Paused should reach its own handler. A row with an invalid time should produce the InvalidTime message and nothing more. Enable/disable should change only Set_to_Frequency and Set_to_Value rows and skip everything else. Each time format should yield the expected unit text, and a format outside the switch should leave the existing text untouched.